Calls to getCodici on a section environment, and getCodiciRecord on a data table, ignore who is asking. The requester argument (the richiedente, or the command) is accepted, then dropped. Every caller gets the full list of codes and the same first parameter block. A caller asking for the parameter codes should get only the codes meant for that request, and a caller asking for the right embankment codes should get only those. Each should also get the parameters kept for that requester. Without this, clients show or edit codes that do not belong to the request they made.

Today the shared helper Codici walks every code from cols.ElencoCodici() and turns each one into a DatoMgd. It then hands back par.Child(OT_PARAMETRI). If there is no such child, it makes up an all-allowed block. The helper takes no requester at all, so getCodici's richiedente and getCodiciRecord's cmd never reach it. That is the whole bug: the information exists at the call sites and is thrown away.

I'll give Codici a trailing richiedente parameter with a default of 6999, so any other existing callers still compile. I can't check what 6999 means for every caller, so I'll treat it as a neutral placeholder rather than rely on it. Parameter blocks under par already carry an Istanza and a Codici list, so I'll use the Istanza as the requester key. I look first for an OT_PARAMETRI child whose Istanza equals the requester. If there is none, I fall back to the first parameter child, and after that to the all-allowed block, as now. The code list comes from the block's Codici only when the chosen block really matches the requester and actually has a list. Otherwise the full ElencoCodici is listed as before. This means an unrelated first block can never narrow the list. The lookup of p has to move above the loop, since the loop now depends on it.

The two callers then pass the requester through: getCodici passes richiedente, and getCodiciRecord passes (int)cmd. For the section test to mean anything, the virtual environment has to be built from a model that already holds per-requester parameter blocks, not from a bare EngObj. That affects getAmbienteVirtuale and the model data elsewhere. The test should check that CODICI_PARAMETRI returns 4 codes with parameters that see 6, and that CODICI_SCARPATA_DX returns 1 code.